Two keypress-timer tests read the statistics twice and compare the values from one reading against another. That makes the assertions depend on two separate reads agreeing, which is fragile and muddies what is checked. Each test should assert against one reading of the statistics.

In the reset test, I take the first element of what Press(form, 60) returns and then compare it against a fresh call to Stats(form). In the timing test, I call Stats(form) once to get the first value and check it falls between 500 and 599. I then call Stats(form) again for the equality check. If Stats probably reads the displayed figures or recomputes them, those two reads are not the same observation. A later read could differ for reasons unrelated to what the test is about. Press already hands back the statistics array, so a second read adds nothing.

My fix is to capture the array once, as stats, and build the expected array from stats[0]. The reset test uses Press's return value. The other test uses a single Stats(form) call. The expectations stay the same: the reset test expects four equal values, and the timing test expects three equal values with the last one half of the first. The range check on stats[0] also stays the same. Production code does not change.